The scripted run fakes the player's taps instead of making them. For Start, Pause and Resume it calls the game manager and sets the time scale by hand. After the crash it skips the revive prompt and ends the run with direct calls. As a result, the button-handling code never runs and the driver can silently drift from what the buttons really do. The run should press the real buttons: Start, Pause, Resume, then Revive with no candies, back out of the "purchase more" menu, and end the game from the prompt. It should also report whether the end-game screen appears.

Today the driver does each button's work itself. For Start it calls GameManager.instance.StartGame(false) and SpriteMgr.instance.startGameStatus(true). For pause and resume it calls PauseGame(true) or PauseGame(false) and sets Time.timeScale to 0 or 1. After the crash, sent as OnTriggerEnter with a collider on an object tagged "Obstacle", it calls DataManager.instance.GameOver() and GUIManager.instance.ShowGUI(GUIState.EndGame). So what it checks is my copy of each handler, not the handler. The revive prompt's own choices are never touched.

I want the driver to say only which button is pressed, by ClickType, and let the game react. The handlers live on different components: SpriteMgr, GameManager, GUIManager, and probably ShopMgr and Scroll for the shop bars and mission bypass. A single call into GameManager would not fit them all. So Scene keeps a map from each ClickType to a button object that carries its receiver, and Scene.Tap delivers the click the way the UI would. Program then reads as a list of taps, and the hand-written Time.timeScale lines go away. I expect the pause handler does that itself; the pause check will show whether it does.

Because the click handling runs for real, everything it touches must exist in the scene. That includes:
- the store's overall, custom-shop and purchase-more menus
- the mission bypass menus
- the shop's two bar panels
- the store labels that GUIManager writes and SpriteMgr reads

GUIManager also needs the store labels and the previews it shows. The revive panel probably has to sit under the in-game panel, so that showing or hiding the in-game UI covers it. The tricky path is Revive with no candies. It should not revive the runner. It should swap the prompt to customPurchaseMoreRevive. From there, backToReviveFromCustomShopPizzaPackMenu has to return to the revive menu before EndGameFromRevive can end the run. I still need to check that this back tap really restores reviveOverallMenu and that ending from the prompt closes the revive panel.

The output should pin down these checks:
- the main menu shows at start
- distance stays the same across the two paused seconds
- the revive prompt shows after the crash
- the candy count and the "purchase more" panel state after tapping Revive
- endGamePanel is active at the end

The completed-goal tally that follows should stay the same, since the run's length and events do not change.